Unit status is set and compared with bare numbers such as 0, 4, 5, 6 and 7 throughout the application, so readers cannot tell what each state means. The connection-loss handling, where the code marks a unit as disconnected, should state that meaning directly and consistently with the rest of the code.

In the connection-loss path, after calling EtherDisConnect for the unit at Number - 1 and clearing Connect, the code writes UnitList[i].Status = 0. That 0 is meant as "disconnected", but nothing at the assignment says so. The same literal is also used for the view model's reset of EditUnit and the whole unit list, and in the disconnect routines. The status meanings already exist as the enum UNIT_ACT_STATUS in the model namespace, with DISCONNECT among its values, and other places compare against PRIORITY, MANUAL and BROADCAST. So the literal should become (int)model.UNIT_ACT_STATUS.DISCONNECT. I qualify it with model. because this file sits in the DTDR_Next namespace, not the model namespace.

This only keeps behaviour the same if DISCONNECT really equals 0, so I need to check the enum definition. I also leave Connect = 0 alone, since it is a separate field with no enum. The other call sites get the same treatment in their own files. A test should confirm that after a detected disconnect the unit's Status equals the DISCONNECT value and that the detail-view sync for the matching IP still runs.